When a print is paused, the countdown in the step description shows a day count one higher than the real elapsed days, and it can crash when the remaining time goes negative. Separately, starting temperature control with no tool list silently skips the stage temperature. The countdown should show the true remaining time, and the stage temperature should be applied even without tools.

The pause countdown builds its text by turning the remaining TimeSpan's ticks into a DateTime and formatting that. A DateTime's day starts at 1, so a span under a day already reads as day 1. A negative span, which can happen if `until` has just passed `now`, makes the DateTime constructor throw. Formatting the TimeSpan directly with a custom format of days, hours, minutes and seconds fixes both problems. The `d` specifier gives whole days, `h` gives hours within the day, and escaping the dot and colons is required in TimeSpan custom formats. A negative span formats without a sign rather than throwing. That is acceptable for a countdown that is about to end. A test should check that a span under one day shows 0 days and that a negative span does not throw.

In the temperature start, a null `printToolTemperatures` makes `setTemperatures` null, and the early return skips the stage temperature. I will coalesce to an empty list so the flow continues. The existing null guard then never fires, which is harmless. I still need to confirm that the code after it handles a zero count cleanly, including any waits on tool temperatures. A test should pass null tools with a stage temperature set and assert that the stage is started.